The link buttons for the guidebook, rules and FAQ get their URLs from the SUG localization table. That table is moving into the shared Braravex.SOLBEVAN namespace as SOLBEVANLoc, and the other screens and systems are moving with it. Update this screen to use the shared table too, so each language still opens its own page. Also drop the using directives it no longer needs.

Right now the listeners on btnGuidebook, btnRules and btnFaq call UnityEngine.Application.OpenURL. Each passes in SUGLoc._URL_GUIDEBOOK, _URL_RULES or _URL_FAQ through GetTranslation(). The localization keys are being rehomed, and the other views and systems are switching from SUGLoc to SOLBEVANLoc, which lives in Braravex.SOLBEVAN. So this file has to follow. Otherwise it keeps pointing at a table the rest of the project no longer uses, or it stops compiling once SUGLoc goes away.

The fix is small. I add using Braravex.SOLBEVAN, swap the three references and keep the key names unchanged, so the per-language lookup behaves as it does now. I could alias SUGLoc to the new class instead, but the other files name SOLBEVANLoc directly, so I do the same. While I'm here I drop the Braravex.Unity.SceneManagement and Braravex.Unity.Extensions usings, which this file probably doesn't use. The compiler will tell me if I'm wrong. I still need to check that SOLBEVANLoc really defines all three URL keys and that the SOLBEVAN localization tables have values for them. A quick manual check should confirm that each button opens the translated URL in at least two languages.